On entering the facility level, the blackout doesn't darken every light. A light at the root of the scene can stay lit. Also, when the first generator is switched on and the other three generators appear, two of them can land at spawn spots right next to each other, which makes the hunt trivial. I want every light in the scene to go dark at the blackout, and the three spawned generators to sit at least 50 units apart from one another.

Today the facility test calls the shared Facility() setup and then checks that three "Generator(Clone)" objects exist. It never looks at where they are. It also never checks a light outside the "Lights" group. The darkening pass probably walks only particular lights rather than every Light in the scene. The spawn choice probably picks "Spawn"-tagged spots with nothing keeping them apart. Both still need a look in the game code. There I plan to make the darkening cover all lights, and to make the spawn pick skip any spot within 50 units of one already chosen.

For the test, the lamp has to exist before the blackout runs, so I can't use the Facility() helper. Instead I start level 6 directly, add a root-level "Lamp" and step once. I cancel the GUIManager "KillPlayer" invoke on "GUITextCam" so the timed kill doesn't end the run during the wait. Then I wait 9 seconds and expect the lamp's intensity to be 0. For spacing, I add a "Near Spot" 10 units from every existing spawn spot. That way, if a spot gets a generator, there is always a neighbour that has to stay empty. After switching on the first generator I assert the same progress, objective and "1 of 4 Generators Activated" text as before. I also check that every pair of the three clones is at least 50 apart. The near spots must be added only after the level has loaded its own spots, so the loop has the level's spots to copy.